Calls made through the application control interface that redeclares its base members reach the wrong native entry points. The interface declares only the methods, such as Name_Deprecated, Modified, CreateObject, CanChangePropertyNow and AboutBox. It leaves out the properties that sit between them in the COM layout. As a result, something like CreateObject can call into a property accessor instead. Users also cannot read or set ProcessingCompensation, MemoryCompensation, Timer, Version, the images and contexts paths, and the other application properties through this interface. The interface should match the control's real layout so that every member dispatches correctly.

The summary comment on this interface already states the rule: members are declared again with "new", in the same order and with the same DispIds, so the slot layout matches. Dropping any of them shifts every later call. The code breaks that rule today. It declares the method with DispId 3, Name_Deprecated, the method with DispId 6, Modified, CreateObject (DispId 11), the member with DispId 13, CanChangePropertyNow, and AboutBox (DispId -552). It does not declare the properties with DispIds 1, 2, 4, 5, 10, 12 and 15 through 22. Because COM interop lays out vtable slots in declaration order, each missing accessor pulls every later member one or two slots too early. The method at DispId 3 lands on the slot where the ProcessingCompensation getter lives, and the errors stack up from there.

The fix is to declare each missing property in its DispId position, interleaved with the existing methods rather than grouped at the end. I considered appending them after AboutBox, since that would be a smaller edit. It would leave the methods in the wrong slots, though, so it fixes nothing. Order is the whole point here. A read-write property takes two slots, getter then setter, and a read-only one takes a single slot. So I have to copy each property's shape exactly: ProcessingCompensation, MemoryCompensation, MultiThreadedEvents, ResultsValidation and UseRemotePath get both accessors. AvailableSystems, Timer, DefaultGraphicContext, ActiveMILImagesPath, Version, NonPagedMemory, DirectXVersion, MultiProcessing and ActiveMILContextsPath are getter-only. Adding a setter that does not exist, or leaving out one that does, would shift everything after it just as badly.

Marshalling and attributes should match what the implementing class declares for the same DispIds. The other file adds these as public virtual extern properties. Interface-typed getters carry MarshalAs(UnmanagedType.Interface), and strings come back as BStr. The TypeLibFunc values are 4 on most properties and 1024 on the object-returning ones. MultiThreadedEvents uses 1088, the same value already on Name_Deprecated. The return type for MultiProcessing is MultiProcesing, spelled with a single "s". It is unclear why it is spelled that way. I keep it as it is because that is the type name the class uses too, and renaming it is out of scope.

One point needs care. The existing method redeclarations use "new" and the properties I add do not. I should probably check whether the base interface already declares these properties. If it does, the compiler will warn about hiding, and adding "new" keeps it consistent with the comment. That does not change slot layout, but it is worth confirming rather than leaving warnings.

Other files move with this one. The class implementing the control gains the same properties with matching DispIds and extern accessors. The ActiveX host wrappers, AxMSystem and AxMImage, follow the same pattern of guarding ocx against null before forwarding. Any wrapper that exposes application properties should probably route through the corrected interface. That still needs a look once the interface is right.

A test should pin the layout, not just compile it. With a real control, it should call CreateObject and CanChangePropertyNow through the interface and check that they behave as they do through late-bound IDispatch. It should read Version, ActiveMILImagesPath and DirectXVersion and compare them with the dispatch results. It should also toggle a read-write property such as ResultsValidation and read it back. A reflection check that the interface's member order follows the expected DispId sequence, with accessor counts matching, would catch a future reorder without needing the hardware.